The two windows handle the language setting differently. If the settings file holds a code the chart window does not know, such as an old or hand-edited value, it either keeps its previous strings or fails when building the culture. The main window falls back to Simplified Chinese instead. Both windows should treat every code the same way, with unknown codes showing Simplified Chinese. The settings dialog should offer only the four languages the program ships: zh, en, zh-Hant and es.

Right now SetLang in the chart form has its own if-chain. It turns "zh" into the empty name and picks a ResourceManager for "", "en", "zh-Hant" or "es". For any other code planResourceManager keeps whatever it held before, and new CultureInfo(lang) may reject the name outright. PCBForm's SetLang has a similar chain, but its else branch sends everything unknown to ResourceZH with the invariant culture. So the windows can disagree, or the chart window can throw. I don't want to patch the second chain to match the first. I'll put the mapping in one static helper on PCBForm, UseLanguage. It returns the ResourceManager and sets CurrentUICulture, with zh, "" and unknown codes all going to the Simplified Chinese resources. Both SetLang methods then call it. The chart form's per-form ComponentResourceManager step stays as it is.

I also want to stop new bad codes at the source. Language1 gets a StringConverter that offers exactly zh, en, zh-Hant and es as exclusive standard values, so the property grid only shows a list. Old settings files may still hold "" or other codes, so the fallback is still needed. The tests should check three things. The dialog's converter lists exactly those four codes and is exclusive. A saved "xx" shows Chinese text in both windows. Choosing each language relabels labels and titles in both windows.